Deleting a user fails or checks the wrong things: the in-use check looks in tables that no longer match the schema. In particular, payments record their user as a registrar, not under a user id. A user still referenced anywhere should be refused; unreferenced users should be deletable.

Before deleting a user, this method walks a list of table names. For each one it runs a count of rows where the user column equals the id. If any count is above zero, it returns the matching entry from the errors array. The list still names "payments", "peoples" and "persons", and every query hard-codes [userid]. The schema now has a Payments table that stores the user in a Registrar column, and a single Person table in place of peoples and persons. So the count either hits a missing table or column, or misses real references.

Renaming only the tables would not be enough, because Payments uses a different column. I am adding a column array that runs parallel to the table list and putting both names into the format string. The old peoples and persons slots both become Person. That keeps the tables array the same length as errors, so the index pairing still holds. The queries still build from id.ToString().

A test should confirm two things. First, a user recorded as Registrar on a payment is refused. Second, a user with no references is deleted.